On first launch, the options manager seeds the default gravity, game speed and weather as bare integers, with a comment explaining which enum value each number means. This is brittle: reordering or renumbering those enums would silently change the defaults. The defaults should track the intended enum values directly.

When the "First Load" pref isn't 6, the options manager writes 0 for "Gravity" and "Game Speed" and 3 for "Weather". A comment explains that 3 means Weather.Ran and that 0 is each enum's Normal. That mapping exists only in the comment, so the code and the enums can drift apart without any compiler complaint. I'll store the casts of JetballRulesManager.Gravity.Normal, GameSpeed.Normal and Weather.Ran instead. With those casts in place, the comment says nothing the code doesn't, so I'll delete it.

I'm keeping "First Load" at 6 on purpose. If the numeric values still equal 0, 0 and 3, existing saved prefs stay valid and nobody's options need resetting. That equality is what I still need to check against the enum declarations. If any value differs, players who already have prefs saved keep the old integers while new players get the new ones. "Team Size" stays at 2 because it isn't an enum. A useful test would clear PlayerPrefs, run the first-load path, and assert that each stored int parses back to the expected enum member.